The item-info set panel can't tell which owned or shop item a game item came from. Once an item has been turned into a game item, the link back is gone. Without it, the panel can't work out an item's set or list the other pieces in it. Game items built from an existing item should keep a reference to that item. Items read from the wire should have none.

Right now the constructor that builds this game item from an existing Item copies fields over: ImageUrl, Metadata, the descriptor, and the expiration date when there is one. It drops the Item itself. The set UI now needs that item. ItemInfoConfiguration.StandardItem should resolve to the item's origin, ItemInfoSetContentsProvider checks whether the source is a Highrise.Item, and GetParentSetItem reads StyleInfo.StackIdHex off it. I could have those callers pattern-match on the game item itself. But that loses the distinction between an item that came from an owned or shop item and one decoded from the wire. So I'm adding a read-only Source property and setting it in that constructor.

Source is only assigned on that path. Wire-built items therefore leave it null, and callers such as StandardItem have to handle null. The other constructors probably need a check that they leave it unset. A test should pin down two things. Building from an item sets Source to that same instance, and a wire-built item has a null Source.